When a transfer CFDI is marked as uploaded, the local upload flag gets set on every row in cfdistraslados that shares the same local id, whatever branch or terminal the row belongs to. Local ids can repeat across branches and terminals. This means unrelated documents are wrongly flagged as uploaded, and they can then be skipped. Only the row for the specific document being processed should have its flag changed.

The caller reads cfd_idsucursal and cfd_idterminal from the first row of dtCfdi. It already passes idlocal, idsucursal and idterminal to UpdateDocsAsBytes, so that update is scoped to the exact document. UpdateSubidoFacturaLocal then receives only idlocal and runs an UPDATE with a WHERE clause on cfd_idlocal alone. Its own summary says it touches every row with that local id. Since cfd_idlocal is probably only unique per branch and terminal, the second update reaches beyond the intended row. The two updates also end up with inconsistent scopes.

I'll make UpdateSubidoFacturaLocal take idsucursal and idterminal as well. It should filter on all three columns, passed as parameters the same way cfd_idlocal already is, and I'll fix the summary to match. Matching the key that UpdateDocsAsBytes already uses keeps both writes aligned. I won't add a separate lookup by some other identifier, because the caller already has these values in hand. The caller at the upload point needs the new arguments; any other callers of the method would need the same treatment and still need a look. A test should seed two cfdistraslados rows with the same cfd_idlocal but different branch or terminal. After marking one as uploaded, only that row should change its cfd_subido, and the other should keep its original value.